The table views can only reach a query result's grid operations through the concrete table result class, so the static report result can't stand in for the table result. We want one shared contract that both the table result and the static report result fulfil, so the views can read and repaint the grid without caring which kind of result sits behind them.

In this file, ShowMiniGraphNumericNoMergeFast paints each grid row's mini-graph from the measure and its format and cell style, with summary counts forced to 0. GetMeasureData returns an array for the Fast and FastOnDemand display modes and Nothing for any other mode. Both are plain public members. The views' contract now carries a TableResult property typed as the shared ITableResult next to the concrete QueryTableResult, and that interface lists the grid operations a view needs. So this class has to declare each matching member with Implements ITableResult.<name>. The other result class does the same for GetFastMembersSubTotals and GetFastQueryMeasure.

I am keeping the existing signatures exactly, including the ByRef grid, the optional ByRef image list and the optional measure string. VB requires the parameters to match the interface, and I don't want to disturb existing callers. Renaming or wrapping the methods would add indirection for no gain. The interface also has to list matching declarations for these two members, which still needs a look. The class header must state Implements ITableResult. A test should use the result through ITableResult and check that GetMeasureData still returns Nothing outside Fast and FastOnDemand, and that the mini-graph path behaves the same as calling it directly.